The ShellViewModel partial class does not build. Many of its partial files declare the same fields and constants again, such as the broadcast engine, the playlist runner, text layers and script limits. Each member should exist exactly once, so the project compiles and the view model behaves as it does today.

ShellViewModel is split across many partial files, and several of them declare the same members: _broadcast, _playlist, MaxLiveScriptVideos, _textLayers, _hostBoundPathBySourceId, _suppressTextNormRefresh and more. Within one class that is a duplicate-definition error. In this file I drop the constants, the _broadcast and _playlist fields, _holdEnterSessionAudio, _liveLayerDragActive and _textLayers, and rely on one copy elsewhere. Another partial keeps HybridAvatarCoveragePercent and InsertVoiceMaxChars, another keeps _holdEnterSessionAudio, and the constructor file keeps the readonly services it assigns. I still need to check that _textLayers, MaxLiveScriptVideos, MaxCreateAvatarVideos and _liveLayerDragActive each keep exactly one declaration somewhere.

Where copies differ, I keep the richer one. The non-null _playlistSession with new() stays here instead of the nullable version. _hostBoundPathBySourceId stays here with its OrdinalIgnoreCase comparer, so path lookups stay case-insensitive. The nullable _decorTextLastSent and _activeTextId stay here instead of the non-nullable copies. The check is that the whole project builds with no duplicate-member errors and no missing-member errors, while text-layer, playlist and preview behaviour stays the same.